The CRC routine in this provider class is hard to read and review: its locals are named num1 through num5, index1 and index2, and it is full of casts that do nothing, including a widening to ulong in the byte split. The hex formatting helper also casts each byte to object for no reason. I want the code tidied so the checksum logic can be followed at a glance, with the bytes written and the hex strings produced staying exactly as they are today.

The routine walks every byte of data except the last two, counting down an unsigned counter. For each byte it runs eight steps: if the low bit of the running value XOR the current byte is set, it shifts right and XORs in 33800, otherwise it just shifts; then it shifts the byte. When the walk ends it splits the value into a low and a high byte and stores them in the last two slots of the array, low byte first. The comments already explain the reflected form and that both branches of the split agree. The problem is that the names num1, num2, num3, num4, num5, index1 and index2 say nothing, and the casts, such as the widening to ulong for a division by 256 or the cast on a byte that already widens to uint, make it look as if overflow is in play when it is not.

I am renaming to remaining, crc, position, current, bit, low and high, and dropping the casts that change nothing. Array indexing accepts a uint index directly, a byte widens to uint implicitly, and the byte split stays within uint arithmetic, so every value computed stays the same. In the hex helper the object cast only boxed what string.Format boxes anyway. I am keeping the loop shape and the two-branch split so that the comments still match the code line for line; this pass is about naming and casts only and must not change behavior.

A test should pin this down: for a few fixed arrays, the two trailing bytes must match values recorded before the rename, including a case where the computed value is under 256 so the high byte is zero. A second test should check the hex helper's output for a known byte array.